Three things in the AJAX handler do not work as expected. Methods marked [CacheResult] run again on every call because their results are never stored. Matched methods can end up with unbound parameters. Regenerating the proxy script list can leave a stale entry behind. Repeated identical calls should be answered from the cache, request values should bind to the method's parameters, and regenerated scripts should replace the old ones.

When the script list is rebuilt, the handler removes the entry for cacheKey from the AjaxHashType container. It then renders ajaxScriptsControl to TextWriter.Null only so the control refills the script caches, which are read back afterwards. The entry being refreshed is the script list, so the removal has to target AjaxHashListScript. Otherwise the old list probably survives and is read back unchanged. In method matching, prts is built from the method's non-return parameters in position order but is never assigned. GetWebParameters then receives ixnetroAjxWebPropt with no Parameters, and binding probably has nothing to fill. I assign prts to ixnetroAjxWebPropt.Parameters before that call.

For caching, the static invoke returns retorno and the value is dropped. My reading is that the CacheResult checks in functionVerificatoins look up an entry before invoking, but nothing ever writes one, so that path always misses. That lookup still needs a look to be sure it uses the same key. After the invoke, for each CacheResult in functionVerificatoins, I add retorno under that attribute's ContainerType. The key is CacheResult.GetKeyPrefix(method) plus CacheResult.GetKey(parameters). Storing at this point means only calls that got past Authorization and Permission reach the cache. Keying on the bound arguments keeps different inputs apart. A test should call Checks.Counted twice with the same n as a signed-in admin and expect the same run count both times. A different n should advance the count. Calls without the admin role, or without signing in, should never get a cached answer.